The host's "GameScene" builder fills in inspector fields that are really scene data, and it sets GameManager.isDebug, so it passes for a fully authored scene. It should hold only the root objects whose components nothing else creates. A manager that reads an unassigned field should log the exception with its stack, as the engine does, and the frame loop should carry on. Escape on the start screen should still raise the platform's exit dialog in that scene. The start-screen and save-slot tests still need a scene with those fields filled in.

Today GameScenes.GameScene wires the AudioManager sources, the MainSceneController tweens and animators, the UIManager fades and both menus, and it sets game.isDebug. The start tests lean on that: the logo test only checks that a GameManager exists, and the save-slot test loads "GameScene" directly. I am cutting the host builder down to root objects. Once I do, GameManager.Start and CStartController.BeginInit will probably throw on their missing fields. The logo test should then pin down the engine's behaviour: the managers still start, GameManager.globalData is set, the CameraController sits at x 5.67, and after another second the output contains "at GameManager.Start()" and "at CStartController.BeginInit()". That shows the exception was logged and the loop kept running.

The save-slot test still needs the wired scene. Rather than make the host builder configurable, I'll move that wiring into a test-side builder. The test puts it into Engine.Scenes["GameScene"] itself and loads it with Application.LoadLevel. One ordering detail matters: the AudioManager root has to be activated before GameManager, because GameManager's OnEnable asks for it and would otherwise make a blank one.

The Escape check currently sits at the end of the save-slot test and also in a store test, where it goes through the Shop's EgamePay field. I'll give it its own test on the plain host scene. That test presses Escape, checks Engine.QuitRequested and a time scale of 0, then sends OnCancelExitGame to the object found by the name "EgamePay". It expects the time scale back at 1, and a second Escape brings it back to 0. The store test then no longer needs the pay field and its name drops the Escape part. The store tests elsewhere also have to allow billing to answer a frame later than it does now, so they need an Engine.Frame after each buy click.